Reflecting a door or window segment along its wall leaves it wrong. The opening gets rotated by 180 degrees, so it ends up swung to the other face of the wall, or its hinge sits at the wrong end. Its offset from the top-left is not refreshed either. A mirrored segment should read forward again, with the hinge swapped to the other end and the swing kept on the same face.

Today ApplyReflection calls the base reflection and then adds 180 to Degree, modulo 360. A 180 turn does not describe a mirror along the wall. After the base reflection, the segment's wall can end up reversed, with ExternalStartPoint equal to End. When that happens, the right fix is to swap Start and End back so the segment runs forward. I copy Start's coordinates via DrawingPoint before overwriting them. Then Degree is remapped so the hinge moves to the other end on the same face: 0 and 270 swap, 90 and 180 swap. (630 − Degree) % 360 gives exactly that pairing.

If the wall is not reversed, I leave Degree untouched. In every case I call CalulateDistanceFromTopLeft so the cached offset matches the new geometry. Tests should reflect a segment at each of the four angles and check that the wall endpoints are swapped, that Degree maps 0↔270 and 90↔180, and that the distance is updated. How the base method moves the points still needs a look.